Two of the INI helper's native imports, GetPrivateProfileInt and GetPrivateProfileSection, name their library as "kernel32.DLL " with a trailing space and different casing. The other imports use "kernel32.dll". The library name should be written the same way everywhere so these two calls resolve the way the others do and don't depend on how the loader treats a stray space.

Most imports in the class, WritePrivateProfileString, GetPrivateProfileString and GetPrivateProfileSectionNames among them, use "kernel32.dll". GetPrivateProfileInt and GetPrivateProfileSection instead say "kernel32.DLL ", uppercase with a trailing space. Windows file lookups ignore case, so the casing is probably harmless. The trailing space is different: it is passed as part of the name the runtime tries to load. Whether that still finds the library depends on how the loader trims or probes names. That is fragile, and it is an easy place for integer reads and whole-section reads to fail while string reads keep working.

The fix is to make those two strings exactly "kernel32.dll". I am not pulling the name into a shared constant, because the other attributes already use the literal and a one-off constant would be churn. EntryPoint, CharSet and the signatures stay as they are. A test should read an integer key and a whole section from a sample INI file and check the values, so both imports are proven to load.